The OneCard service classes still report success with the old status-code names for add and update (such as AddSucceed and UpdateSucceed, and elsewhere SaveSucceed or SavedSucceed). The shared status codes now use a single naming scheme for "added" and "updated", and these services need to follow it. Every successful add, update, batch add, batch update and card-stock save in the card-number/people service should report the current success code for that operation. Callers and the message lookup should then see one consistent value for each kind of success, no matter which service handled the call.

In this service, each write method does its work through tCardNoAndPeopleManager and then sets statusCode from a StatusCode member converted to a string. Single add and batch add use StatusCode.AddSucceed. Single update and batch update use StatusCode.UpdateSucceed. For the four manager methods, the string then goes to manager.GetStateMessage to build statusMessage. Two further methods update a CardStockEntity (Orderno set to 0, then CardStockManager.Update), commit the transaction, and also set AddSucceed.

The need comes from the shared StatusCode naming. Related services use several spellings for the same result: AddSucceed, SaveSucceed and SavedSucceed all mean "an entity was added". The target scheme has one name per result: StatusCode.OKAdd for adds and StatusCode.OKUpdate for updates. The old members are probably being retired, and any file that still uses them will either stop compiling or drift from the rest, so all of them have to move together.

I am only changing which member gets assigned. Control flow, logging, transaction handling and calls to GetStateMessage stay exactly as they are. I considered adding a mapping layer that turns old names into new ones, but that would keep two vocabularies alive, and it is the ambiguity itself that needs to go. The card-stock methods keep reporting an add-style success, now as OKAdd. The operation there is really an update of the stock row, but changing what those methods report is a separate decision, so I leave the meaning as it is.

Since the code travels as a string, changing it changes what leaves the service. GetStateMessage must resolve "OKAdd" and "OKUpdate" to real text, and I still need to check the message resources it uses. Any client that compares statusCode against the literal "AddSucceed" or "UpdateSucceed" also needs a look. The companion services for room use plans, charge details, time-count payments and turn-on details get the same replacement, including their SaveSucceed and SavedSucceed spots. I should search the whole solution so that no old member is left behind.

A test should pin down the following. A successful single add and a successful batch add both return statusCode equal to StatusCode.OKAdd.ToString(), and statusMessage is non-empty. Single update and batch update return StatusCode.OKUpdate.ToString(). Both card-stock methods return OKAdd after the commit. On the exception paths, the catch blocks still run their existing handling, and the success code is never set unless the commit itself throws, because every assignment comes after the work and, in the batch methods, before the commit.